The delivery settings window has a To box for e-mail delivery, but no way to check what was typed before saving. Users often type people's names, not full addresses, and only learn later that delivery fails. Clicking Check Names should turn the names in the To box into directory e-mail addresses and put them back in the box. If they cannot be resolved, a tip should appear beside the To box asking for an address like someone@example.com. Saved page-setup settings must keep loading into and saving from the Page Setup dialog as they do now.

This view already handles two delivery concerns. When saved settings load and a row has a non-empty "Page Height", it fills PagesSetupInfo with landscape mode, margins, paper size and paper source name. cmdPageSetup_Click pushes those values into the Page Setup dialog only when the paper size is not Nothing. That paper size is the signal for whether anything was saved. If the user presses OK, it writes the dialog's values back. The e-mail part ends in a block that clears EMailToAddress, and nothing resolves or checks what the user types into txtToAddress.

The page-setup members still use the Hungarian names fblnIsLandScape, fPageMargins, fUserPageSize and fstrPaperSource. These are being renamed to _isLandscape, _margins, _paperSize and _paperSourceName, so every access here has to follow or the view will not build. The behaviour stays the same. The load path still sets the paper size only inside the "Page Height" check, so the non-Nothing test in cmdPageSetup_Click keeps meaning "saved settings exist". I'm updating the comment that describes this signal so it names the new member. I want a search across the project for the old names, because other forms probably touch PagesSetupInfo too.

For Check Names, I'm adding a private click handler. It passes txtToAddress and a string by reference to CommonFunctions.GetAndValidateEmailAddress. On True it writes the resolved string back into the To box. On False it calls ShowBaloonTip on txtToAddress with the message "Enter a valid To address in someone@example.com format.", the title "E-mail Validation" and an info icon. I'm reusing the shared helper instead of writing directory lookups or address parsing in this view, so every form that takes a To address uses the same rule. The balloon tip matches how this form already reports input problems, and it is less intrusive than a message box for a simple validation hint.

The handler has no Handles clause. The Check Names button therefore has to be hooked up where the form's controls are built, either in the designer partial or with AddHandler. I still need to check that the button exists there and is wired exactly once, or the click will do nothing or run twice.

For edge cases, I'm leaving the To box untouched when resolution fails, so the user can fix their own text instead of losing it. How an empty box, several names separated by semicolons, or a name matching more than one directory entry are handled depends on GetAndValidateEmailAddress. I need to read that function before assuming the result is a clean, separated list. I also need to confirm that it does not change the text box itself on failure.

Tests should cover the following. A name that resolves replaces the To text with the address returned. An unresolvable entry leaves the text as it was and shows the balloon with the exact message and title. For page setup, a saved row with a page height fills in all four values and the dialog opens with them. A row without a page height leaves the paper size Nothing, so the dialog opens with its defaults. Pressing OK stores the dialog's landscape, margins, paper size and source name.